The Duo API helper only accepts response types that derive from BaseDuo. That class now serves as both a domain object and the HTTP envelope holding the call's status. The helper should instead work with a dedicated response envelope, so the status and the "response" payload live in one place for every Duo API answer.

Today both ExecutePostApi overloads constrain T to BaseDuo with new(). They rely on T having an HttpStatusCode, which BaseDuo carries as a JsonIgnore property next to its Status logic. The doc comment says the status is always set and that Response stays at its default on non-OK answers. That implies a Response member which BaseDuo itself does not model cleanly. A separate DuoApiResponse base holding only HttpStatusCode, plus a generic DuoApiResponse<TResponse> mapping "response", separates the transport envelope from the domain classes. HttpStatusCode then comes off BaseDuo. I retarget the constraint to the non-generic DuoApiResponse base rather than the generic one, so the helper needs only new() and the status setter and does not care about the payload type.

Every caller's type argument has to become one of the concrete envelope subclasses, such as PreauthApiResponse or DuoPingApiResponse. Any code that still reads HttpStatusCode from a BaseDuo needs a look. A test should confirm that HttpStatusCode is set on a non-OK answer while Response stays at its default.